The hitch script is hard to read. The static flag for "car is attached to the truck" and the private arrow field have cryptic or misspelled names. The collision code also takes roundabout routes to the collider tag and the anchor position. Please make it clearer without changing how hitching, the side camera or the joint setup behave.

Today `loci` is a public static bool that `Start` resets to false and the collision handler sets to true when a `CarAnchor` collider touches a `TruckAnchor`. Nothing in its name says that, so I'm renaming it `isHitched` everywhere it appears here, including the comment and the `Debug.Log`. `arow` becomes `arrow`. Because `loci` is public and static, any other script that reads `Toejoint.loci` would stop compiling. I expect nothing does, but I still need to search the project before renaming. `arow` is private, so only this class is affected.

Two expressions also go the long way round. In `OnTriggerExit`, `other` is already a `Collider`, so calling `GetComponent<Collider>()` on it just returns a collider on the same object. `other.tag` reads the same object's tag directly. For the joint anchor, `AnchorPoint.transform.localPosition` becomes `AnchorPoint.localPosition`. That only compiles if `AnchorPoint` is declared as a `Transform`, which I need to confirm at its declaration. A quick play-mode check should show the side camera still turning off when leaving a "side" trigger, and the flag going true with the joint anchored at the same spot when the anchors meet.